The end-to-end test helpers cannot reach a course's attendance book, so attendance cannot be typed through the program the way a user types it. Typing several characters into a numeric grid cell also keeps only the first character. The export tests need a book with real attendance and multi-digit grades such as "36" and "41", so both gaps need closing.

The user-step helpers already open pages from the tree. One example opens a registration page and returns `Main.ActivePageRegistro.Controls[0]`. Nothing does the same for attendance. I add an opener with the same shape. It goes to the Attendance section and double-clicks the `CursoMateria` node in `materiasTreeViewAsistencia` whose course id matches. It optionally narrows to a subject by `materia.abreviatura`, since a secondary course has one node per subject. It returns the first control of `Main.ActivePageAsistencia`. When the subject is null it takes any node of the course, which suits initial and primary courses.

The typing helper calls the grid view's `BeginEditing` with the whole text and then `CommitEdit`. A number editor, though, apparently starts with only the first key, so "36" would be committed as "3". I won't special-case per column type. After opening, I read the `editorControl` field. If it is a `TextBoxBase` holding less than the text, I append the missing tail. Editors that already took the full text are left alone. A test should type a two-digit grade and read it back whole after saving.